The zeppelin job test stops once a signal is saved to the player's data. It never checks that the zeppelin menu's "signals" entry lists the signal and shows its code, or that choosing it lights that pattern on the ship's button matrix. Those visible results should be covered.

The test already drives the lighthouse flow to the end. It asserts the map resource and the filled field note, and that zeppelinSignals[0].codeStr is "0.1.2.3.4". None of that proves the player can see the signal on board. I want to go through the zeppelin menu: pick "signals", then "Spare Parts Oasis", and check the monitor shows "0.1.2.3.4". Then I inspect the matrix buttons that ZeppelinShip exposes through getMatrixButtons.

The lit pattern is dim, so its emission should equal emissionColorOn scaled by 0.4. I collect the indices whose renderer's "_EmissionColor" matches that value and require exactly 0 through 4. Comparing the whole index set means any stray dimly lit button fails the test, and so does a full-brightness one among 0 through 4. A plain check that buttons 0–4 are on would miss both. The existing check that play.errors stays empty still comes last.